Two boss fights misbehave. A swipe sumo thrown up and to the left never stops flying, because it only finishes once it has moved right past its start position. The mad scientist, when one of its two attack slots is empty, can still pick that empty slot and do nothing that turn. Thrown sumos should land back in the pool in either direction, and a one-attack scientist should always attack.

The sumo's fly-away loop runs while localPosition.x is below StartPosition.x, so a leftward throw never ends it and the sumo never returns to the pool. The fix measures the distance from where the sumo stood, in either direction. My test throws the next active sumo with a drag from (540, 900) to (300, 1500), which is up and to the left. It first sets StartPosition.x five units right of the sumo, so the flight has a finite distance to cover. After about a second of game time it asserts that the sumo is inactive. I still need to check that FlyAwaySpeed covers that distance within the second.

For the scientist, PrepareAttack draws Random.value > 0.5f and can land on a null slot. Rerolling is one option, but falling back to whichever attack exists is simpler and never loops. The test clears StandardAttack and seeds Random with 2, which I expect makes the first draw pick the empty slot. It then waits for the rocket to become active, so it checks the fallback and not a lucky draw. The seed probably has to be set before the first PrepareAttack runs.